In the timeline editor, an audio clip is drawn as a plain colored block. Nothing in it shows what its audio file sounds like. Users placing audio against other clips can't see where the loud or quiet passages are. Once an audio clip points at a WAV file, the editor should draw that file's waveform inside the clip. Loud sections should reach visibly higher than quiet ones, and quiet sections should still leave a visible trace. Users can then line up edits by eye.

Right now an AudioClip_R on the timeline has a file path set through SetVariable, but the editor's Show drawing only paints the clip's colored rectangle in its track. The clip's content never feeds into that drawing. So the need is a waveform render: read the referenced file, reduce its samples to a per-column amplitude over the clip's time span, and paint it within the track's vertical bounds. Those bounds come from TrackIndexToDrawingY. The loading and drawing live in other files. Decoding should probably go through NAudio, since that already handles WAV reading, and the envelope should probably be cached per path so it isn't recomputed every frame.

I'd rather multiply a gray waveform onto the clip's color than draw a separate overlay color. That keeps the clip's identity color readable, and the result is a darker tone of the same hue. It is also what the test will detect: on a red clip, the pixels have a mid-range R and a low G. Edge cases to handle include a missing or unreadable file, which should fall back to the plain block, and a quiet passage that still has to draw at least a thin line rather than vanish.

The test should write a temporary 2-second mono 16-bit 22.05 kHz sine: amplitude 0.9 for the first second and 0.1 for the second. It then places an audio clip on track 2 from frame 0, 120 frames long, and sets the path. A column at frame 40 should show a waveform more than 10 pixels taller than one at frame 100, and frame 100 should be non-zero. A finally block deletes the temp file.